A resumed level ignores the saved board. After quitting mid-level and choosing Resume from the main screen, the level rebuilds its cells from the level definition, not from the stored recovery state. Resuming should bring back the exact board as it was at the last Wait, so players keep their progress.

Right now the board-building loop in the level setup walks Data.cells, the level's authored cells. It creates a Cell and its chips for each entry and skips positions that fail IsValidXY. RecoverManager already writes the board at the last Wait into a PBRecoverData, and GlobalProfileData hands that back through GetRecoverData(). Nothing here looks at it, so a resumed level starts from the original layout. The cleanest fix is to pick the source list once, before the loop: use recover.cells when recover data is present, and Data.cells when it is not. The rest of the per-cell handling then stays the same, since both lists are PBCell.

Whoever clears the recover data matters. If a stale entry stays set, a fresh level would load an old board. So teardown in tests calls SetRecoverData(null) and RemoveRecoverData. Steps probably come from the recovery state elsewhere, and I need to check that. A test should play level 2 for one move, go back to the main scene, and resume through CheckRecoverConfirm. It should then check that the game is at Wait with the same LeftSteps and the same chip ids in every cell.